When the customs declaration status is recalculated per order line, for both the FQC pass and the weighing pass, each line matches its packing plans against the wrong set of case IDs. Packing actual details that record their case under a child case ID are ignored. Lines therefore get statuses that do not reflect their own packing. Each order line should be judged only against the plans of the cases, including child cases, that actually hold it.

Inside the loops over detailList, the code builds a per-line list, caseIdsFqc or caseIdsWeigh, from packingActualDetails filtered by ORDER_LINE_ID. It then never uses that list. The rootPackingList filter checks a variable named caseIds from the outer scope, which probably holds the case IDs for the whole order or batch. Every line ends up with the same set of packing plans, so the "no matching plans, keep current status" skip almost never applies per line. On top of that, only CASE_ID is collected, so a line packed in a child case whose root plan is keyed by CHILD_CASE_ID is missed.

I'll point each filter at its own per-line list. I'll also collect both CASE_ID and CHILD_CASE_ID through SelectMany before Distinct, so either ID can match a root plan's CASE_ID. CHILD_CASE_ID can be null, and that null lands in the list. I think that is harmless because Contains on a null never matches a real CASE_ID, but it still needs a check. The outer caseIds is still used elsewhere and stays as it is. A test should cover two lines in different cases and confirm each line gets only its own plans. It should also confirm a line recorded only under a child case is matched, and that a line with no actual details is skipped and keeps its status.